The ranking tests only open the ranking window from the ready screen, so the path from the game-over screen is never checked. After a game ends, the Ranking button on the score panel should open the same ranking list, and its exit button should return the player to the game-over score panel with the ranking window closed. The season detail popup's exit button should be tested as well, not just the escape key, so both ways of closing it stay working.

Today the ranking test clicks the ready-screen ranking button, checks bar IDs and scores, exits, and confirms UI/RedyUI is active again. Nothing plays a round and opens the ranking from UI/GameOverUI/Score_1/RankingButton, and that button goes through GameOver_RankingWindowOn, a different entry point. In the scene setup that button is currently wired through Button(score, "RankingButton", ui), the same helper as the other game-over buttons. It should probably become a plain UIButton fetched with C<UIButton>, with the ranking UI holding its own reference to it, so the ranking UI owns the click handling. I would rather drive the real click path in the test than call the handler directly, in line with the other test updates that now click objects rather than calling methods.

The test plays with a held stick and waits 5 seconds for game over, then clicks the game-over ranking button and checks that Bar_1/ID reads "Bob". On exit it should show Score_1 active and RankingWindow inactive, because returning to RedyUI here would be wrong. For the season detail, the first close now uses the ExitButton with SeasonDetailPopupOff, and the second close stays on the escape key. After that second close I also assert that SeasonDetail is inactive, so the escape path is actually checked rather than just run.